When the item-code migrator writes a new system code in one batch, a later batch in the same run cannot resolve that code by its SysId. A sent invoice line that carries the SysId as its item code then fails to find the EG code and gets quarantined. After promotion, codes written during the run should resolve by SysId in later batches. Dry runs must still not leak aliases into the shared cache.

Today EgCodeAliasLookup is built once from its constructor inputs, so it only knows aliases that existed before the run. When ItemCodeMigrator stages a system code, it adds the SysId to PendingSystemCodes. Nothing ties that SysId to the EG code and item code it belongs to. Promotion folds codes into Lookups.SystemCodes and Lookups.ItemCodes, but the SysId never becomes an alias, so invoice lines keyed by SysId do not resolve. I'll add a Register method that overwrites any existing entry, since the newest staged code should win. The run context will buffer SysId → (EgCodeId, ItemCode) next to the pending codes, clear that buffer along with the others, and register an alias at promotion only if the system code is still pending. That check drops aliases whose code was rolled back.

Making the lookup mutable breaks two assumptions. First, Empty is a shared static instance, so registering on it would leak across every cache that defaulted to it. It must return a fresh instance each time. Second, WithOwnCodes passes the same alias lookup through, so a dry run would pollute the real cache. It needs a Copy. The tests' shared lookups need their own codes too. A test should pin that a system code promoted in one batch resolves by SysId in the next.